The config data loader's accessors for the tables from the GE solar-system and star data through the guild tables do not build. Each GetAllConfigData…, GetAllConfigData…Ex and GetConfigData… method for those tables checks a per-method hotfix hook before running its normal body, but the loader never declares those hooks. The whole client build fails until they exist. I want every accessor in this range to have its hook, named the way the method already expects, so the loader compiles and each accessor can be hot-patched the same way as the rest of the loader.

This partial of ClientConfigDataLoader holds the lookup methods for a run of config tables. It starts with the tail of the GERockyPlanetTemperatureInfo accessors and runs through GESolarSystem*, GESpectrum*, GEStar*, GEStringTable, GESubSpectrumDataInfo, GMInfoList, the Gift* and GrandFaction* tables, and the Guild tables up to GuildBenefitsConfigInfo. The same hotfix pattern appears elsewhere in the project. For example, GetShipHangarCount tests whether __Hotfix_GetShipHangarCount is non-null, and the loader comment says a set hook replaces the whole method body. So every accessor here refers to a static field named __Hotfix_ followed by its own method name. This partial does not declare those fields, and nothing else in the project probably does either, so the references cannot resolve.

The fix is to declare one private static DelegateBridge field per method, at the top of this partial class. That is three families. The first is GetAllConfigDataX, the plain list getter. The second is GetAllConfigDataXEx, the extended getter. The third is GetConfigDataX, the keyed single lookup. The field name has to match the identifier each method already uses exactly, because the method body compares against that name. I will list them in alphabetical order, the same way the sibling partials arrange theirs. That makes it easy to check the list against the methods in the file.

I am adding fields rather than removing the hook checks from the methods, for three reasons. The rest of the codebase relies on these hooks: the player context, the ship hangar container, the flagship info, and the event dispatcher all declare matching bridge fields. Removing the checks here would leave this block of tables as the only part of the loader that cannot be hot-patched. The fields are also private, so other code does not see them. The hotfix runtime probably finds them by their __Hotfix_ name, which is one more reason the exact spelling matters.

There are some edge cases. The GERockyPlanetTemperatureInfo table only needs its Ex getter declared here. Its plain GetAll and GetConfigData fields probably belong with the partial that holds those methods, and I need to confirm that so nothing is declared twice. A field declared in two partials of the same class is a compile error, so I should check that none of these names already exists in another ClientConfigDataLoader partial. That applies especially near the GDBST and deserialization partials, which are getting their own declarations. This file writes the type as plain DelegateBridge, while several other partials write IL.DelegateBridge. I still need to check that this file has a using directive that makes the short name resolve. Otherwise I should qualify the type the way the other partials do.

Other partials are probably missing their hooks in the same way. The recharge send and ack handlers, OnGameServerMessage, the ship hangar container, the static flagship info, the ship component event dispatcher, and the GDBST and deserializer sections of the loader all need the same kind of declarations. The build only succeeds once all of them are in place, so I will treat them as one piece of work.

A test should check that the loader compiles. For each accessor in this range, it should check that with no hook set, the method returns what its normal body produces. It should also set a hook on one representative accessor, such as GetConfigDataGuildActionInfo, and confirm that the hook's result replaces the normal lookup. A reflection check is also worth having. It would assert that every public GetAllConfigData…, GetAllConfigData…Ex and GetConfigData… method on ClientConfigDataLoader has a matching private static __Hotfix_ field, which would catch a misspelled or missing name.